After a lottery spin, the reward dialog and the floating balloon show a "+N" amount that can disagree with the item actually won. The number shown comes from whichever reward was processed last during the roll, not necessarily the reward whose icon is displayed. When a spin grants more than one reward, players see the wrong amount next to the wrong icon, which looks like a bug or a short payout. The dialog and balloon should always show the amount that was actually granted for the reward being displayed.

Right now `Random` walks over `tmpRewardInfos`, rolls `UnityEngine.Random.Range(ri.min, ri.max)` for each entry, grants that amount through `ShooterData.Instance.UpdateItemInfo`, and writes the same value into the field `lastRewardCount`. Back in the spin method, `rewardCount` is copied from `lastRewardCount` right after `Random` returns, and the `Goto` callback uses it for the "+N" text in the `TipsDialog.Message` and in both `UIBallon.Show` calls. The icon, though, comes from `rewardInfo.ItemInfo_ID`. So the number belongs to the last entry of the loop while the icon belongs to the `out rewardInfo`. With a single entry these match; with several, they probably don't.

The cleanest fix is to keep the rolled amount on the reward it belongs to. I'll assign the roll to `ri.rewardCount` inside the loop, pass that to `UpdateItemInfo`, and read `rewardInfo.rewardCount` in the callback. That ties amount and icon to the same object and lets me drop `lastRewardCount` entirely, along with the local copy. An alternative the code suggests is to keep a per-call variable and only record it when `ri` equals `rewardInfo`, but that still carries state in a side channel. Storing it on the reward also covers a future need to show every granted reward.

Things to check: `RewardInfo` needs a writable `rewardCount` member, and since I don't plan to touch other files I have to confirm it already exists. I also need to verify that the `out rewardInfo` value is one of the objects in `tmpRewardInfos`. If it's a separate instance, its `rewardCount` is never set and the dialog would show a stale or default value. Because `RewardInfo` objects may be shared configuration, the field is overwritten on each spin. Reading it inside the `Goto` callback is fine as long as another spin can't roll in between. `isRunning` looks like it guards that, but I'll confirm that `OnFinish` is what clears it.

A test should set up a reward table where the selected reward is not the last one processed, run a spin, and check that the "+N" text in the dialog and the balloon equals the amount passed to `UpdateItemInfo` for the selected item. It should also confirm that the single-reward case still shows the granted amount, and that the `st_lottery_spin` counter still increments once per spin.